In the video monitoring window, the buttons to clear the event list and to play or stop each of the four cameras do nothing when clicked. Operators cannot start or stop a camera feed, or empty the event list, from the window. The window also does not react when the live feed reconnects after a drop, so it can be left out of date until it is reopened. Each button should do what its label says. The window should follow a reconnection of the feed while it is open and stop following it once it is closed.

FrmVideo has click routines for BtnLimparLista and for the Play and Stop buttons of cameras 1 to 4. Each is a one-line body: ClearEvents(), or CAM1..CAM4 Play() or Stop(). None of them has a Handles clause. Unless something else attaches them, which I should confirm in the designer file, no click ever reaches them. That matches the report that the buttons are dead. Elsewhere the form already wires events declaratively, and the new sibling forms (FrmComandos, FrmEventos, FrmEventosRegiao) do the same with Handles on their controls. So I will add Handles BtnX.Click to each routine instead of adding AddHandler calls in Load. That keeps one style per control. I have to check the designer for an existing AddHandler on any of these buttons, because a Handles clause on top of one would run the action twice per click.

The second gap is reconnection. In its load routine the form subscribes to DClass.NewEventReceived with AddHandler, and on closing it detaches that handler and MapCtrl.MapLoaded. The comment there explains why: the event source must stop calling into a closed form. DClass also exposes a Reconnected event that the form never listens to, so it misses reconnections of the feed. I will attach a Reconnected routine next to the NewEventReceived subscription, after dte and EventsBindingSource are set up, and detach it in the same closing block.

DClass is a shared object that outlives the form. That is why the subscription is dynamic, with AddHandler and RemoveHandler, and not a WithEvents field. If the form is opened and closed several times, each Load must be matched by one RemoveHandler, or earlier instances would keep receiving the event. The closing block does not wait for the BWorker. It only calls CancelAsync if the worker is busy. That does not affect the detach order, but the Reconnected routine should not assume the worker has stopped.

I still need to check where DClass raises Reconnected. The sibling forms note that NewCommandReceived and NewEventReceived are raised on the feed's worker thread, and Reconnected probably is too. If so, the Reconnected routine must marshal to the UI thread with Invoke or BeginInvoke before it touches controls. It should also do nothing once the form is disposing. It should stay inside a Try block like the other handlers, so a failure during reconnection does not break the feed's thread.

Tests should check the following. Each of the nine buttons calls its action exactly once per click: ClearEvents for the clear button, and Play or Stop on the matching CAMn for the camera buttons. Raising DClass.Reconnected while the form is open reaches the form. After the form closes, raising it no longer reaches the form. Reopening the form does not lead to duplicate calls.